The C# binding for the Realm `TableQuery` class is missing the `between` overload that takes a `long[]` column index path with two `float` bounds. The class already contains a handler and a cached delegate slot for this overload, but the callback they point at and the public method itself do not exist. As a result, the overload is unusable and the class probably does not build.

I want `Between(long[] columnIndex, float value1, float value2)` to be callable from C#. It should return a `TableQuery` like the other `between` overloads do, and Java-side overrides and callbacks should be routed correctly.

`TableQuery` has a per-overload cached delegate, `cb_between_arrayJFF`. Its handler getter creates that delegate from `n_Between_arrayJFF` cast to `_JniMarshal_PPLFF_L`, but there is no `n_Between_arrayJFF` method. There is also no managed `Between` overload for the `([JFF)` signature. The class also has no `_members` peer-members field. That field is what the generated invocation style relies on to reach `InstanceMethods`. So the handler refers to a missing symbol, and there is nothing to call from managed code.

I'll add a static readonly `_members`, built from an `XAPeerMembers` for "io/realm/internal/TableQuery" and the managed type. Then I'll write the two halves of the binding, following the shape used elsewhere for array-taking methods such as `RealmQuery.In`.

The Java-to-managed callback resolves `__this`, turns the incoming JNI array into a `long[]`, and calls the virtual `Between`. It then copies the array back, because Java arrays are mutable and the callee may have written into it.

The managed method is marked `Register("between", "([JFF)Lio/realm/internal/TableQuery;", "GetBetween_arrayJFFHandler")`. It creates a JNI array, packs three `JniArgumentValue`s, and calls `InvokeVirtualObjectMethod`, wrapping the result with `TransferLocalRef`. I'm choosing virtual rather than non-virtual invocation because the method is public virtual on a non-sealed class. A managed subclass override therefore has to be reachable through the registered handler.

Edge cases:
- A null `columnIndex` must not be dereferenced. The copy-back and `DeleteLocalRef` run only when the array is non-null, in the `finally` block.
- `GC.KeepAlive(columnIndex)` keeps the managed array alive across the JNI call.
- The float arguments pass straight through with no conversion.
- Whether the other members of the class already depend on a `_members` field, or expect a `JniPeerMembers` override, still needs a look, so that adding it doesn't clash or leave them inconsistent.

Tests should check four things:
- Calling `Between` with a column path and two float bounds returns a non-null `TableQuery`.
- Passing null for the array doesn't throw in the marshalling layer.
- Any modification Java makes to the array is visible in the managed array afterwards.
- A managed subclass overriding `Between` is invoked when Java calls `between([JFF)`, which exercises the `n_Between_arrayJFF` path.